In the level selection window, a local variable is named `_levelCfgs`, with the leading underscore the project uses for fields. That makes it look like a member of `SelectLevelWnd` and muddles the code. Rename it to follow local naming so the window code reads consistently, with no change in behavior.

When the window opens, `SelectLevelWnd` re-initializes `ConfigManager` with a fresh `ConfigParser`. It then assigns `Singleton<ConfigManager>.instance._levelCfgs` to a local dictionary variable that is also named `_levelCfgs`, and loops over its values to build one level button per config. The underscore belongs to the field on `ConfigManager`. Putting it on a local suggests window state that does not exist, and a reader may think the loop works on a field of the window. I'll call the local `levelCfgs` and update the `foreach`. The field reference stays as it is, because renaming it would reach into `ConfigManager` and its other callers for no gain here.

This is a rename inside one method. Iteration order, the `levelIndex` counting, and the expected match with `levelUnlock` all stay the same. Matching cleanups in `MainWnd` and `BattleWnd` go with it. No behavioral test is needed beyond checking that the project compiles and the level list still fills in.